The card-writing routine updates the keys of sector 0 and then sector 1, and it does so with two copies of the same block of code: call the reader, log the result, and throw on failure. One copy is also badly indented. I want this handled once, so that both sectors behave identically and any later fix is made in one place. The behaviour, the log output and the error message should stay exactly as they are today.

Today the write routine calls Mwrf32.rf_changeb3 twice. The arguments are the same each time except for the sector number, 0 and then 1. Each time it stores the return code in authR1, passes it to LogResult under the rf_changeb3 name, and throws a ServiceException with the message "芯片密码修改失败，无法操作" if MifareCardUtils.IsFailed reports failure. The two blocks differ only in the sector and in indentation, so they can drift apart if someone later edits just one of them.

The class already has a pattern for this. AuthSectorEnsured wraps AuthSector and throws when the check fails. I will add a matching private static helper that takes the handle, the sector and both keys. It will make the same rf_changeb3 call with the same fixed flag arguments, log the result, and throw the same exception. Both call sites then become one line each. I am tempted to put the sector number into the exception message, but that would change text users see, so I keep the message exactly as it is. The result goes into a local inside the helper instead of authR1. I still need to check that authR1 is still assigned and read elsewhere in the method, so it doesn't become a dead or unused variable.

Order has to stay the same. The key change for sector 0 runs after the babyDay write. The sector 1 authentication and card-number writes run after that. The key change for sector 1 runs before Beep. A test should pin down that a failed key change on either sector throws the same message and stops before Beep. It should also check that the log entry is still named rf_changeb3. The native reader is probably hard to stub, so this may need a manual check against a real card.